Class_User and Class_File each carry their own copy of the loop that splits incoming socket bytes into Chr(127)-terminated UTF-8 frames. The framing rule should live in one place, so that both receivers decode frames identically and any future fix lands in both.

Right now, each ReceiveComplete handler walks ReceiveBuffer up to Length. On byte 127 it decodes the accumulated Frame list as UTF-8, hands the text to Dispatch or Serve, and clears Frame. Any other byte is appended to Frame. The two copies are identical except for the callee, so the wire format is defined twice. I'll pull the loop into a shared function in Module_File. It takes the buffer, the length and the caller's Frame list, and returns the completed frames as strings. Each class then loops over that result and calls its own handler.

I return a list rather than take a callback. That keeps the helper free of handler types and lets each caller keep its own dispatch. The Frame list stays owned by the caller, so a partial frame still carries over between receives. A test should check several terminators in one read, a frame split across two reads, an empty frame from consecutive 127 bytes, and a multibyte UTF-8 character split across reads.